For certain companies (the NDPID values checked in the upload path), starting a journal voucher upload can fail outright when the "upload started" log entry cannot be written, for example because the log file is locked or access is denied. The upload should go ahead even when logging is unavailable.

When the current company's NDPID is 25100, 56600, 101500 or 13300, the code writes a "Journal voucher upload started." entry through WriteLog before it sets the upload control's WebHandlerUri, makes it visible and clears csvFileNameAndPath. If WriteLog throws, none of that setup happens, and IsLoading has already been set to true, so the screen is probably left half-initialised. The failure is in a diagnostic line, not in the upload itself, so it should not block the user.

I'll wrap only that one WriteLog call and catch just IOException and UnauthorizedAccessException, the usual file-system failures, swallowing them. Catching every Exception would also hide real bugs inside WriteLog. Changing WriteLog itself could alter the behaviour of its other callers, and I haven't checked those yet. A test should simulate an unwritable log location and confirm that the upload control still becomes visible with the handler URI set. Another exception type from WriteLog should still propagate.